GetDefaultCollections<T> returns null whenever it is called with a derived collection type. The cause is that it builds plain ChartViewCollection objects and then casts the array to T[]. Callers need a real array of T holding the default collections for the given products, deserialized as that type.

Right now GetDefaultCollections<T> fills a List<ChartViewCollection> from _productDb.DeserializeAll<ChartViewCollection>(query) for each distinct product. It then returns collections.ToArray() as T[]. Array covariance lets ChartViewCollection[] be cast to a base type's array, but not to a derived one's. So when T is a subclass (which the IPritatiaPath constraint suggests is the normal case), the as-cast gives null, even if rows came back. Casting each element would fail as well, because the objects were built as the base class.

The fix is to make the whole path generic. I'll keep a List<T>, deserialize with DeserializeAll<T>, and return ToArray() directly with no cast. That probably relies on DeserializeAll<T> being able to build T; I'll check its constraints. The null-productIdArray path then returns an empty T[]. A test should call this with a derived T and assert the result is non-null, has the expected count, and holds instances of T.